Sales order invoice printing in this class no longer builds. The parameter lookup enums it uses (SearchParam_Types and SearchParam_SortByTypes) no longer have their old "NumField1" members, so three lookups here break. Those lookups are the alternate invoice format link, the credit note record type ID and the tax percentage for each invoice line. The class needs to compile again, and each lookup must still select and return the same parameter records as before. Otherwise invoices could print in the wrong format, with wrong credit note titles or wrong tax.

Three places in this class pass the old "NumField1" enum member to the parameter store. GetParamClass fetches ALT_SO_INVOICE_FORMAT_LINK sorted by NumField1 for lAltFieldID. GetParamID searches INVOICE_RECORD_TYPE by NumField1 for eInvoiceRecordType.CreditNote and caches the result in _lCreditNoteTypeID. The second GetParamID call gets the TAX value for lTaxID with NumField1 as the sort/return selector. The enums now name the numeric-field-1 option Parm_Numfield_1, and other callers are moving to renamed members too, so the old names fail to resolve.

I'll use Parm_Numfield_1 in both enums and change nothing else in these calls. The key names, the search values and the surrounding logic stay as they are. That includes the Val() wrap, the check that skips the lookup once _lCreditNoteTypeID is non-zero, and the ID-zero check after the format link lookup. I shouldn't take this chance to rethink what each lookup returns. A rename should be a one-to-one mapping, so I'll confirm in the enum definitions that Parm_Numfield_1 means the same field the old member did. If the underlying integer values shifted, any code that persists or compares them would need a look. I should also search the project for other leftover "NumField1" enum uses in these two enums.

A test should pin the behaviour, not just the build. It should check three things. An alternate format ID resolves to the same ALT_SO_INVOICE_FORMAT_LINK record, and the ID-zero branch is still taken when none matches. The credit note type ID still equals the INVOICE_RECORD_TYPE record whose NumField1 is the CreditNote value. And a known tax ID still yields the expected percentage on an invoice line.